The reporting metadata code compares stored-procedure return codes and assigns starting version numbers for new or imported records using bare literal values. That makes the intent hard to read and easy to get wrong. These values should have clear, named meanings shared across the reporting code.

The reporting metadata code checks the value read from TransactionData.ReturnCode against a plain number to decide whether a stored procedure succeeded. It also probably stamps newly added or imported records with a literal starting version. I want both as small internal enums in the metadata enum file, next to the existing flags-style enums. The success code is 0 and the initial imported version is 1. An enum, not a scattering of private constants, keeps the values typed and lets any call site in the reporting namespace share one definition. Each member has its own doc comment.

Call sites that compare against the literals still need a look so they use these members, and they will need casts when comparing to an int return code. In other files in this set, ProcessAutomation gains a Version = System.Version alias. That probably heads off a name clash, which I should confirm. A test should pin Success to 0 and ImportedConfigVersionNumber to 1.